The Lua binding callbacks on GameLuaInterface carry a lot of single-use temporaries. A value is read from the Lua stack, or a result is computed, and it lands in a local that is used exactly once on the next line. Some checks also compare a bool against true. This noise makes the many small glue functions harder to scan and review. I want these callbacks tightened so that each one states its intent directly, with no change in what they read from or push to Lua, what they return, or what side effects they have.

In this file, several callbacks follow the same shape. SetDefaultSyncIO and SetDefaultCreateImmidiate read a boolean with lua_toboolean into a local and then copy it into m_bDefaultSyncIO or m_bDefaultCreateImmediate. SetLoadTimeLimit and SetCreateImmidiateThreshold read a number or integer into nLimit and then assign it to the ResourceLoader properties. SetFileLoaderLowPriority stores bLow only to pick a thread priority. The charge-target function keeps pathDis only to push it. The PCall site stores success and then tests success == true. None of these locals is read again, so they add lines without adding meaning. Companion callbacks elsewhere in the class have the same pattern and get the same treatment.

The fix is to inline each temporary into its single consumer and to test the return of PCallWithFunctionInfo directly. I am choosing inlining over renaming the locals or adding comments because renaming leaves the noise in place. I am deliberately leaving alone the locals that aid readability or are used more than once, such as ecObject and chargeTargetPos.

The main risk is evaluation order and type conversion. Each inlined expression has one call, and nothing between the old assignment and its use touches the Lua stack, so order is preserved. In SetLoadTimeLimit the cast to float moves onto the lua_tonumber result directly. That is the same conversion as before, since nLimit was a double and was cast the same way. In SetCreateImmidiateThreshold, the old code assigned lua_tointeger to an int local, so it already returns int and inlining it into the int property changes nothing. For ChangeChargeTargetPos the old local was an int, so the pushed value has the same type and lua_pushinteger resolves to the same overload. In the PCall branch, the if over a bare bool is equivalent to comparing it with true, and lua_pop still runs only on success.

A test should pin down that each setter still stores the value passed from Lua: booleans, a fractional load time limit, and an integer threshold. It should check that SetFileLoaderLowPriority maps true to BelowNormal and false to Normal. The charge-target call should still push one integer and return 1, and a failing PCall should still skip the pop.